In the demo device's signal settings, rotational speed (rpm) and frequency are independent values. Changing the rpm in the demo signals options panel has no effect on the generated wave, and the two can disagree. The wave should stand for a shaft turning once per cycle, so rpm and frequency stay consistent. Setting the speed should change the wave's frequency and vice versa, so rpm-based demos behave believably.

Today DemoSignalSettings keeps its own `_rotationalSpeed` field, starting at 1000, next to `_frequency`, which also starts at 1000. The wave value at time t is computed from the frequency, amplitude and offset, so setting RotationalSpeed only raises Changed and does not alter the signal. The defaults are inconsistent too: 1000 Hz is 60000 rpm, not 1000. The cause is that one physical quantity is stored twice.

I'll drop the separate field and make RotationalSpeed a view over the frequency: the getter returns `_frequency * 60` and the setter assigns `Frequency = value / 60`. The setter goes through the Frequency property rather than the field, so the equality check and the single Changed event stay in one place. Keeping two fields in sync from each setter would work, but it risks double events and drift. The one-writer/one-reader thread note still holds, because only one field backs both. The class summary needs to state the coupling. Panel view models that show frequency and rpm probably need to refresh both on Changed; that still needs a look. A test should set 3000 rpm through the options panel and check that the channel's Frequency, and the panel's frequency view, read 50.